The panels in the Outlook sidebar views still point at the old NodeKind names: OutlookAttachment, OutlookConversation, RssItem, and elsewhere Attachment, Conversation, Link, Mail, Artifact and Related. The core NodeKind enumeration now uses a different, more generic vocabulary covering email attachments, email conversations, news messages, URLs, email messages, and people, documents and organizations. Until every designer-configured panel is moved to that vocabulary, the add-in will not build or will list the wrong items. Each panel should keep showing the same kind of content as before, expressed in the new node kinds.

This view's designer code sets a NodeKind on three list panels. attachmentsPanel uses NodeKind.OutlookAttachment, rssResultsPanel uses NodeKind.RssItem, and conversationsPanel uses NodeKind.OutlookConversation. Each panel also has a RelationKind of Direct | Metadata | Related, a DoubleLine row size, and a loading status string. Only the NodeKind needs to change. The Outlook-prefixed names and RssItem are probably no longer members of Priberex.Merced.Core.NodeKind, which now names things by content type. I'm treating the enum as renamed and reshaped, and that should be confirmed against the core project.

The mapping here follows directly from what each panel shows. Attachments become EmailAttachment, conversations become EmailConversation, and RSS results become NewsMessage. I want the same target names used in the sibling views so that every attachments panel and every conversations panel filters on one value. I could add aliases to the enum so the old names keep compiling. I'm not doing that, because it would leave two vocabularies alive and the designer would keep writing the old names back. Setting the new values in the designer files is also better than overriding them in constructor code, since the designer round-trips these properties.

Some panels don't map one-to-one. The related-items panel elsewhere loses a single Related kind and needs a flag combination of Person, Document and Organization. That only works if NodeKind is a flags enum, so I should check that. Attachments previously called Artifact in one view should land on EmailAttachment too. After the switch, some using directives in the other views are no longer needed, for example Ui.History, Resources and Ui.ShellProxies. They can be removed as part of the same change. Anything that switches on NodeKind at runtime, such as icon selection or query building, probably needs updating as well. I need to search the project for the old member names.

For testing, I'll do a build to catch stale names. I'll also add a check that each view's panels report the expected NodeKind: EmailAttachment, EmailConversation and NewsMessage for this view. Opening the view in the designer should confirm it still loads and serializes the new values.